When the progress dialog is hidden and later rebuilt for the same activity, the old dialog's window stays attached to that activity. This can leak a window or leave an orphaned dialog around. A hidden dialog that belongs to the current activity should be fully released when a new one replaces it.

Today the rebuild branch runs when ProgressCorrente is null, not showing, or owned by an activity other than ActivityCorrente. In that branch the old dialog only gets Hide() before a new ProgressDialog is made and stored. If the old dialog is merely hidden but still owned by the current activity, Hide leaves its window registered with the activity. Then it is replaced and never dismissed, so it lingers until the activity ends.

I'll call Dismiss when the old dialog's OwnerActivity equals ActivityCorrente. For a dialog owned by an older activity I keep Hide. That activity may already be finished, and dismissing against a dead window could probably throw, so I'd rather not change that path. A test should check that a hidden dialog of the current activity is dismissed on rebuild, and that one from a previous activity is only hidden. Other places that drop ProgressCorrente still need a look.